The device redirection code on the host answers the client with failure codes and flags whose names no longer match the shared protocol definition. Several codes it uses, such as TimedOut, Refused, NoBackend and AlreadyOpen, now go by other names there or are folded into broader ones. The host no longer builds, and readers cannot tell which code the client actually receives. Every answer, close message and close-program result should carry the protocol's names, keeping the same meaning for each case. The split between Unsupported and Failed status must stay as it is.

Today the redirector picks a DeviceFailureCode at every refusal point: an unarmed session, a kind switched off by options, a missing backend, a camera that cannot report picture use, a malformed offer, a device already open, and every branch of closing an occupying program. It also tests offer flags: Replay separates a query from a real offer, and TellsUse asks for use reports. The occupant list marks programs with CanAsk and CanEnd. All of these names except CanEnd belong to the old vocabulary. The shared definitions have moved on, as the sibling files also show by taking HostFeatures.Clipboard, SessionStateKind.Active and DeviceCloseReason.Error. This file has to follow, or it no longer compiles against them.

Most renames map one to one. Disabled becomes DisabledByPolicy, NoBackend becomes UnsupportedSystem, NoUseReports becomes ComponentMissing, BadParameters becomes MalformedParameters, AlreadyOpen becomes Occupied and Internal becomes InternalError. Unknown, which I use when the host never named the program, becomes NoSuchDevice. Replay becomes ReplayOnly, TellsUse on both the offer and the camera answer becomes OnDemand, and CanAsk becomes CanClose. The harder cases are TimedOut and Refused, which the new set no longer has. Refused maps naturally to AccessDenied: an inactive session, a host that forbids closing, a locked workstation, a rule that disallows asking or ending, and a system that refused to end the process. TimedOut was really being used for "the host cannot serve this now". That covers stopped printing, a missing closer backend, an unknown standing and a close that did not finish in time. So all of those become ServiceUnavailable, the same code as the old Unavailable.

I considered keeping aliases or a local translation table from old names to new ones. That would keep two vocabularies alive and hide what goes on the wire, and the client reads only the protocol values anyway. A straight rename at each call site is clearer. The one place where a single old code splits is QueueCreation in the companion file. A full creation queue is a limit, not an outage, so it becomes LimitReached there, while the still-being-removed case stays ServiceUnavailable.

StatusOf needs care because it decides between Unsupported and Failed from the code alone. It must list DisabledByPolicy, ComponentMissing and UnsupportedSystem, so that the three Unsupported replies in HandleOffer still agree with what a backend failure carrying those codes gets. The occupied path keys on Occupied in two places and also seeds the withheld failure parameters with it. All three have to change together, or an occupied answer would lose its program list. In TryReplay the stored-offer comparison clears ReplayOnly, and the query check tests the same bit, so the matching logic stays the same.

Several comments still speak of TimedOut, Unavailable, AlreadyOpen and the Replay and TellsUse flags. They no longer name real members and probably deserve a later pass. The rest of the project, including tests and any client-side code, probably still uses the old names and needs the same sweep.

Tests should pin the code and status for each refusal branch. A disabled kind, a missing backend and a camera without use reports must give Unsupported, while the session-ending and printing-stopped cases must give Failed with ServiceUnavailable. An occupied failure must still carry its occupant list, with CanClose and CanEnd set only alongside a token. A query carrying ReplayOnly must replay without logging a new offer. The OnDemand answer flag must appear only when the camera backend reports TellsUse.